Loading a ValuesAligment document from a string turns every non-ASCII character (accented names, unit symbols like µ or °) into '?'. The data should keep its real characters. Loading from a file should also work when the file is read-only or already open in another program.

LoadFromString currently turns the string into bytes with Encoding.ASCII before handing a MemoryStream to LoadFromStream. ASCII cannot represent anything above 0x7F, so the parser only ever sees '?' for such characters. The data is lost before parsing starts. Switching to Encoding.UTF8 keeps every character. It is probably also what the parser assumes for XML with no declared encoding. One edge case still needs a look: a string that itself contains a declaration naming a different encoding, such as ISO-8859-1, would now conflict with the UTF-8 bytes. I'll update the doc comment on LoadFromString so it no longer describes the '?' substitution.

For the file path, the FileStream is opened with FileMode.Open only. That defaults to read-write access, which fails on read-only files even though we only read. Passing FileAccess.Read fixes that. I'm leaving FileShare alone for now, so whether a file already open elsewhere can be read still needs checking. Tests should load a string containing characters such as "µ" and "é" and check the parsed values keep them. They should also load a file marked read-only.